The network serializer hard-codes two values that are defined elsewhere. The tool-multiplier reader caps the count at a literal 512, and the stalker pose read and write code treats a literal stage 1 as the only stage that carries a position. If the tool settings' model limit or the stalker's visible stage value ever changes, the wire format silently drifts out of step. Both checks should follow the game's own definitions.

The tool-multiplier reader rejects any count above 512, or above r.Remaining / 4, before it allocates m.toolMultipliers. The 512 duplicates the maximum number of models that tool agitation settings allow, so I want this check to use ToolAgitationSettings.MaxModels. The Remaining / 4 bound stays exactly as it is. I still need to confirm that MaxModels is currently 512. If it is not, the accepted range changes, and that should be a deliberate choice. The StalkerPose pair has the same kind of problem. The writer always sends the stage byte, then returns early unless the stage is 1. The reader pulls feet, yaw and height only when the stage is 1. That 1 stands for the stalker's visible stage, so both sides should compare against BlackoutStalker.Visible.

Writer and reader have to change together. If only one side moves, a visible pose gets mis-framed and every later field in the stream is corrupted. I also need to check that Visible's type compares cleanly with the byte stage.

Tests should cover four things. A visible pose round-trips with its position intact. Any other stage writes and reads a single byte and leaves the defaults. A count equal to MaxModels is accepted when enough bytes remain. A count one above it throws InvalidDataException.